When several linked reservations are sent together, the combined Room Charge, Tax and fee entries come out wrong. The cancellation/no-show fee total drops the first reservation's own fee, because summing starts from zero. If no fee entry exists, the code fails outright. The linked reservations are loaded without the folio details needed for correct amounts, so their charges and taxes may be off. The merging also runs for statuses other than booking or modification. The receiver should get one accurate combined total for new and modified bookings, with no crash when a fee entry is absent.

Today, when dt holds more than one row, the code takes the Room Charge, Tax and fee entries built from the first reservation. It loops from row 1, loads each linked reservation, and adds that reservation's folio amounts onto those entries. This block runs for any sReservationStatus. Inside the loop, the branch is picked from the first reservation's status, not from each linked reservation's own status. reservationCharge and reservationTax start from the first reservation's RevenueAmount, but reservationFee starts at 0. So when cancellation or no-show fees are added, fee.RevenueAmount is overwritten with a total that leaves out the first reservation's fee. fee is also dereferenced with no null check, so a set with no fee entry would throw.

I want to restrict the merge to "Book" and "Modify". Those are the statuses where a combined total is what the receiver expects. A simpler fix would seed reservationFee from fee only, but the status scope and the other problems would remain. I seed reservationFee from fee.RevenueAmount when fee is not null and fall back to 0 otherwise. The assignment back to fee.RevenueAmount is guarded the same way. The explanatory comment should say the sum now starts from the first reservation's fee.

The linked reservations are built with four of their boolean constructor flags off. Their folio items probably aren't populated with what the summation reads, such as TheAmountSummary.TaxesSurcharges. I turn the sixth and seventh flags on. Before reading items, I call resetFolioItemsToInclude(FolioItems, true) and then GetAmountSummary(), so every item is included and its amounts are computed. This presumably mirrors how the first reservation is prepared, though I should confirm that against the code that builds resData.

Tests should cover several things. A multi-row Book with fees on both reservations should yield a fee equal to the sum of both. The same data with a status other than "Book" or "Modify" should skip the merge. A multi-row set where fee is null should not throw. Tax totals for the linked reservations should match their computed amount summaries.